In the NY3PE decode path, the value returned by the NY3DBVoiceDecoder call sits next to the method's own `result` and is named `result1`. The two are easy to mix up. The local should get a name that says it holds the decoder output, so the method reads clearly. Behaviour must stay the same.

This method builds a `DecodingResult` named `result` with no data and zero, and copies `SamplesPerSecond` from `configure` into it. It then calls `NY3DBVoiceDecoder.Decode` with `configure.Data`, `configure.QIoType` and `ChipSeries.NY3PE`, and keeps the returned `IDecodingResult` in `result1`. If `result1.Success` is false, it returns the empty `result`. Otherwise it copies `SampleDatas` across and sets `Success`. The logic is fine. The problem is that `result1` looks like a second copy of `result` rather than the raw decoder output, and that makes the success check and the sample copy harder to follow.

I'll rename the local to `decoded` in its declaration, the `Success` check and the `SampleDatas` copy. Nothing else changes: the argument order, the early return and the fields written stay the same. Because the variable is local to this method, no other file needs editing. Tests should still confirm that a failed decode returns `Success` false and no samples, and that a successful decode passes the samples through.